When a config file has a bad line after the sensor mode or circuit type lines, LoadConfig keeps everything it read before the bad line except those two values. The startup config struct then holds the new sensor mode while the tool's own sensor mode and circuit type keep the old ones. I want the two to always agree after a load, whether the file loads fully, partly, or not at all.

Right now LoadConfig seeds m_sAppStartupCfg.i16SensorMode and byCircuitType from m_i16SensorMode and m_byCircuitType inside the try, after File.ReadAllLines. It copies them back only at the end of the try. Each parsed line writes its section straight back through section.SetValue, so ordinary fields from earlier lines survive a failure. But if Convert.ChangeType or anything else throws partway, the catch skips the copy-back. The struct then carries a sensor mode from the file while m_i16SensorMode still holds the old value. A missing file is a problem too: ReadAllLines throws before the seeding, so the struct's sensor mode is never lined up with the fields at all.

I'll move the seeding to before the try and the copy-back to after the catch, so both always run. A finally block would do the same thing, but putting the statements after the catch reads more plainly, since the catch swallows everything anyway. I don't want to catch per line and keep going, because that would change the "stop at the first bad line" behaviour. That behaviour is now stated in the doc comment. A missing file still leaves the mode at -1, because the seed and copy-back just round-trip the current values.

Tests should cover two cases. First, a file with the sensor mode line followed by an unparsable line should leave m_i16SensorMode equal to the new value and matching the struct. Second, a missing file should leave both fields and the struct unchanged and equal.